Several calls in this part of the front-end business logic still lean on optional parameters and named arguments: the default-hall chooser, the empty-table cleanup, the list of unprepared articles and saving a transaction's last operation data. The build now needs every call here to pass all of its arguments explicitly and by position. Nothing should change for the user. The hall choice grid, the article-preparation list and the transaction bookkeeping must behave as they do today. Call sites should also state their intent openly rather than depend on whatever defaults the callees declare.

Today `ProcessChangeDefaultHallKey` builds its `ChoiceGridParameters` from the title alone. `ChoiceListLine` objects for the article-preparation list are created with just the element: `null` for the header and the trailing empty line, the article for each data row. `SaveTransactionLastOperationData` gets only the transaction. The cleanup of an empty table transaction calls `InitTransaction` with named arguments `forceInit: false, userConfirm: true, allowRefreshPanels: false`, followed by a positional `true` and the caller tag "CheckCleanEmptyTableTransaction". Mixing named and positional arguments like that depends on the named ones sitting in their declared slots. All of these shapes rely on the callee's optional parameters or on named binding, which the build must no longer use.

The fix is to spell every argument out positionally. Dropping the names from the `InitTransaction` call is mechanical as long as I keep the declared order: false, true, false, true, then the tag. The harder part is choosing values for parameters that are currently defaulted. I want them to match what each callee effectively does today, so I check each signature rather than guess. For `ChoiceListLine` the second flag probably controls whether a line can be picked. The header and the empty filler line get `false` and each real article row gets `true`, so only articles stay selectable in the list. For the hall grid I pass `true, false`, and for saving last operation data I pass `true`. Both need confirming against the declarations so the hall selection and the save path are not quietly altered. Keeping the optional parameters and just adding overloads would leave the ambiguity in place, so explicit arguments are the cleaner route.

The same treatment runs through the neighbouring business-logic files. `SuspendTableRetry` gets its retry count, 3, positionally. Calls like `ClearSuspendedCustomer`, `EjectCard`, `RemoveCustomer` and `InsertRecord` get their extra flags. The `msg.IsNullOrEmpty()` extension becomes `string.IsNullOrEmpty`. A couple of symbolic constants become other references, such as the country check now using `DbSystemParameters.CountryCodes.FR` and the OSM message type given as `1`. Each of those needs the same care over the chosen values.

A test should pin down three things. Changing the default hall still offers the halls and updates the till. The unprepared-articles list still shows its header and blank line as non-selectable, lists every not-prepared, non-addition article as selectable, and marks them prepared on confirm. An empty table transaction is still cleaned and reinitialised with user confirmation.